When CircularityThreshold is set, a rule that has already fired in the current step is never offered again, so a toggling rule cannot be detected as circular. Rolling back a step also discards values found before the conflicting set was taken, such as console input. Both should behave correctly.

Today PredicateStatement returns false whenever isExecuted is set, so a rule already fired in an unreverted step never re-enters the conflict set. That is the right guard when cycle search is off. When CircularityThreshold is nonzero, though, the circularity machinery has to see the rule come back, or a rule like ToggleRule just stops and no HistoryCircularityItem is ever recorded. I am keeping the executionMark guard but applying it only when the threshold in RuleSet.Metadata is 0, and leaving the ConfidenceFactor check as it is. The cast assumes the metadata entry exists and holds an int, which I still need to confirm for every rule set. The doc comment on executionMark needs to say this too.

Separately, Rollback currently undoes every transaction in the step, including Start read at the console before the conflict set was formed. I am recording the transaction count when the conflict set is built and rolling back only the transactions after it. Tests should check that the input-backtrack case keeps Start at 1 and reaches Code 2, and that a toggle with threshold 2 fails and is reported as circular.